The graph code draws a wavelength scan with its own full copy of the linear-scan drawing logic. This covers the subset count for dual-wavelength data, the point count, the per-subset data writes, and the -9999 null slot that keeps one well's line from joining the next. Two copies of this logic can drift apart, and a fix made to one is easily missed in the other. A wavelength scan should be drawn exactly like a linear scan, with one place that decides how per-well data and the gap between wells are plotted.

Right now `DrawLinear` and `DrawWavelengthScan` each work out `subsets` from `MeasurementType.DualWavelength`, set `canvas.PeData.Subsets` and grow `canvas.PeData.Points` if needed. Each then runs a loop over subsets that fills X, Y and Z for every data point, using `stack` to take the second wavelength from the second half of the well data. A second loop over subsets then writes the null slot at `xLinear(_well.Data.End_X, dp(x))`, with Y set to -9999 so the plot treats it as NullDataValue and breaks the line. The wavelength version is a near-copy. The one difference I can see is its X value, which is `canvas.PeData.Points` minus the linear index. I need to check `DrawLinear`'s own X assignment so I know exactly what wavelength scans will plot once they share it. The intent is that they are drawn the same way as linear scans.

I plan to make `DrawWavelengthScan` simply return `DrawLinear(y, x)`, with a short comment saying it includes the separating null slot. I prefer this to pulling out a shared helper that both call. The wavelength method has nothing of its own left to do, so a one-line delegation is the clearest way to say the two are identical.

While I'm in `DrawLinear`, I also want to fold the null-slot loop into the main per-subset loop, reusing `s` instead of computing it a second time. The writes are unchanged; only their order across subsets changes. The data slots come from `wx` below `End_X / subsets`, and the null slot is at index `End_X`, so no write overwrites another and the order has no effect. The comment about -9999 moves with the code.

Edge cases are single-wavelength data, where there is one subset and `stack` is always 0, and dual-wavelength data, where the second subset reads from `End_X / subsets` onward. Callers of `DrawWavelengthScan` should see the same boolean return as before, since `DrawLinear` also ends by returning true, which I should confirm. A test should draw a single-wavelength well and a dual-wavelength well through both entry points. It should check that the X, Y and Z arrays match between them, including the -9999 entry and its X of index plus one. It should also check `Subsets` and `Points` for the same inputs, so that any difference in X is caught.